The pointer types in the image helper code have opaque two-letter names such as cb, ce, ci, cm, cs and bs. From a signature like MinMaxNormalisation(ci*, ci*, …) or F3UCPourAffichage(…, cs* VOL, …, ci* IMR, …) nobody can tell what kind of image it takes without tracing GetFormat's return code. The function names already speak of F2UC, F3UC, F2CX, V2UC and similar. The types should carry names in that same vocabulary (dimension plus element kind), so signatures read clearly. Every format code and every behaviour must stay as it is.

Right now the only way to learn what a pointer type stands for is the GetFormat overload set. Each overload ignores its argument and returns a fixed code chosen by the pointer type alone. In the 100 range, cb gives 100, ce gives 101, cd gives 102, cc gives 103 and cf gives 104. In the 200 range, ci through cm give 200 to 204 in order. In the 300 range, cs through cw give 300 to 304. The letters do not even follow the codes in the one-dimensional group, which makes them easy to misread. Meanwhile the loaders and converters are already named for the image kind they handle: LoadF2CX, LoadRGBF2UC, BmpToF2UC, F2UCToBmp/Png/Tif, F3UCPourAffichage. Their parameters are still typed as cm, ci and cs.

The fix is to give the types names that match that vocabulary. From the codes, the last digit encodes the element kind: 0 is unsigned char, 1 is int, 2 is float, 3 is double and 4 is complex. The hundreds digit is the dimension. So cb becomes F1UC, ce becomes F1I, cd becomes F1F, cc becomes F1D and cf becomes F1CX. ci through cm become F2UC, F2I, F2F, F2D and F2CX, and cs through cw become F3UC through F3CX. In the companion code, bs goes with the V2UC functions (TiffMPToV2UC, BmpToV2UC, V2UCToBmp), so it takes that name. cLUT is already readable and stays.

I could add per-file using aliases instead of renaming, but that would leave the old names on the real definitions and in every other file. Readers would then see two vocabularies. A real rename of the type definitions keeps one name per type across the project. Where the definitions live, and whether anything else refers to them by name, still needs a look before I commit to the sweep.

The risk I care about is the GetFormat overload set. Each overload must keep its exact return code under its new type name. Because the one-dimensional group is declared out of code order (ce before cb, cc before cd), it is easy to swap F1F and F1D by accident. I'll map strictly by the returned number, not by declaration position. The overloads must also stay distinct types, or overload resolution becomes ambiguous. The same care applies to MinMaxNormalisation, whose two short forms forward to the full version, and to the F2UCPourAffichage wrappers, which pass the grey plane as all three inputs. Only the parameter types change in these; the bodies and argument order stay as they are.

Other files need the same treatment. In the companion partial classes, HideShowAllTRGUI takes a cb pointer and InterpolationCubicToShowINE takes three ci pointers, and the TIFF/BMP helpers use bs. Every caller that declares locals of these types or casts to them also has to move to the new names. Probably the compiler will flag anything I miss, since the old type names will no longer exist.

For tests, the key check is a table over all fifteen GetFormat overloads. It should pass a null pointer of each renamed type and assert the code: 100–104, 200–204, 300–304, matched to UC, I, F, D and CX in that order. Null is fine because the pointer is never read. Beyond that, a successful build shows the rename is complete. A quick round trip through BmpToF2UC and F2UCToBmp confirms the loaders behave the same.